The 3D view renders mirrored or tilted wrongly because the up vector handed to gluLookAt has its z component flipped. Also, when the GL control is shrunk to zero height, the projection setup divides by zero. The view should orient correctly and survive being resized to nothing.

In Reshape the code sets up a 30-degree perspective with aspect width over height, then builds an up vector, normalises it by dividing each of the three components by length, and passes it to gluLookAt with the z component negated. A comment justifies the negation, but it makes the up vector no longer the one computed from the eye at SGhO4B.da and the target at SGhO4B.db. The eye position in the other file was probably set to z of -7 to fit that quirk. I pass up unchanged and move the eye to z of +7. Its comment then only needs to warn that a direction parallel to z leaves Reshape no up vector.

The aspect ratio is a separate bug. When height is 0, for example with a minimised or collapsed panel, the float division gives infinity or NaN and the projection breaks. Clamping the divisor with System.Math.Max(height, 1) keeps the division finite and leaves the viewport call alone. A test should check that a zero-height reshape gives a finite aspect and that the resulting up vector matches the computed one.